The options form that saves company details (name, address, phones, boxes, mobile, QR text) no longer builds against the project's shared helpers and module members. The connection, the constructor that records the form's name, size, location and start position, and the save routine still use names the rest of the project has moved away from, as the other forms are also doing. The form should build again and behave the same way: it inserts when there is no valid record ID, updates otherwise, and stops if the save reports an error message.

Right now `OptionSys` opens its `SqlConnection` from `ConSTRInt()`. The constructor stores its arguments into `FrmName`, `FrmSise`, `FrmLokation` and `FrmSt`. `SaveCompanyData` parses `IDTx.Text` with `ValInt`, builds `ST` from the text boxes with `CompanyID` in front, and passes it to `RunQuery`, leaving on any non-empty `MSG`. Other forms across the project are being pointed at the shared names, such as `ToDbl` replacing an older `ClsWrk` helper, and this form should follow. The current names are probably what keep it from building.

I want to change only the names and leave the logic alone. The connection will use `SqlConnString`. The form state will go into `FormName`, `FormSize`, `FormLocation` and `FormStartPos`. Parsing will use `ToInt(IDTx.Text, 0)`, the leading value will come from `WorkYear`, and execution will go through `InsertLink`. Swapping `CompanyID` for `WorkYear` changes what value is written first, so I still need to check that this matches what the company record expects. I also need to check that `InsertLink` keeps the contract the code depends on: an empty string on success and a message on failure. Writing local wrappers that keep the old names would be the other option, but that would leave this form out of step with the rest of the project.

The branching stays as it is. `ToInt` falls back to 0 on empty or bad text, so those cases and any value below 1 take the insert path. Only the update string adds `IDTx.Text` at the end. A test should cover three things: a blank ID goes through the insert branch, a positive ID goes through the update branch with the ID appended, and a non-empty `MSG` exits early in both branches. It should also check that the constructor fills the four form-state members.